In the resource translation helper, the static field that holds the entry assembly's folder path (with a trailing backslash) is called `entryAssemblyName`. The name suggests an assembly name, not a directory, which misleads anyone reading how the localized resource DLL paths are built. I want it renamed to say what it holds. Behaviour must not change: the paths built and the English fallback stay the same.

The static field `entryAssemblyName` is set once at type load from `Path.GetDirectoryName(Assembly.GetEntryAssembly().Location)` plus a backslash. It is a directory, not a name. The path property combines it with `Culture` and `res`. The `FileNotFoundException` fallback in the load method combines it with "en\\" and `res` to load the English assembly. A reader seeing `entryAssemblyName + Culture + res` could think the assembly name is being prefixed, so I'll rename the field to `entryAssemblyDirectory` and update both uses. The initializer stays as it is. So does the existing doc comment warning that `GetEntryAssembly` can return null and break this initializer, and so does the fallback that throws if the English assembly is also missing.

It's a private static field, so the rename shouldn't reach outside this class. Still, I'll search the project for the old name, in case some other code or reflection refers to it by string. The same tidy-up fixes the `assmbly`/`ressources` parameter spellings in the settings panel constructor. No new tests are needed for a pure rename. A check that the resolved path for a given culture is still "<exe dir>\<culture>\<res>", with English as the fallback, would confirm nothing moved.